Asking MongoUnitOfWork for a repository by a collection name that was already used with a different document type throws an invalid cast exception. This happens because the cached repository was built for the first type. The same collection should be reachable through more than one document type in a single unit of work, with each type getting its own working repository.

Right now MongoUnitOfWork caches repositories in a dictionary keyed only by collection name, and collectionName falls back to typeof(T).Name. The first call for a name creates a MongoRepository<T> and stores it. A later call with the same name but another T finds that entry and casts it to IMongoRepository<T>, which fails. The existing comment even says as much. I don't want to reject the second type, and I don't want to drop the cache. The cleanest fix is to make the key hold both the name and the type, a (string, Type) tuple. Each pair then gets its own repository over _database.GetCollection<T>(collectionName), while repeated calls with the same pair still return the same instance.

Whatever builds _repositories, probably the constructor, has to create the dictionary with the new key type, and the class summary needs updating to match. Tests should check three things. Two different T with the same explicit name should return distinct repositories without throwing. Repeated calls with the same name and T should return the same instance. The default name derived from T should still be cached.